The HUD scripts fetch components with the old non-generic form: a GetComponent(typeof(...)) call followed by an explicit cast. This is verbose and hard to read, and a wrong cast only fails at runtime. The team-name labels in HudScript, and the same pattern in other HUD and training scripts, should use the idiomatic typed lookup. Behaviour must stay exactly the same.

In HudScript the method sets the UILabel text on the "Team1Name" and "Team2Name" objects. In the first branch it uses the first three letters of GameConstants.mySelectedTeam and ControllerScript.team2Name, upper-cased. In the else branch, Team1 gets the same text and Team2 gets string.Empty. Every assignment goes through ((UILabel)gameObject.GetComponent(typeof(UILabel))). I am switching each one to GetComponent<UILabel>(). It finds the same component and returns null in the same cases, so the .text access fails just as before when the label is missing. The only difference is that the compiler now checks the type. I am not caching the label or touching the Substring(0,3) calls. Short team names would still throw there, but that is outside this cleanup.

The same rewrite applies in ScoreHUD, TrainingPopUps, HudmanagerScript and probably a few other scripts. Those cover InGameState, Camera_Game and SphereCollider lookups, plus redundant "as" casts after generic calls. There is no new behaviour to test. A check should confirm that the team labels still show the same three-letter codes, and an empty Team2 label in the else branch.